The indoor unit entry form validates cooling capacity, fan power consumption and standby power consumption against upper limits that are typed directly into the check as literal numbers (999.999 for cooling and fan, 1.000 for standby). The same numbers appear again in the warning messages. This makes it easy for the form, the messages and any other code that relies on the same limits to drift apart. The form should use one shared, authoritative definition of each limit for both the range check and the warning text.

Right now the validation routine on this form checks txtCool (only when its branch applies), txtFan, and txtStandby (only when txtStandby.Enabled) against a lower bound of decimal.Zero. The upper bounds are literals: 999.999M for cooling and fan, and 1.000M for standby. Each literal is written twice, once in the comparison and once as an argument to DisplayMessage.ShowWngMsg. An empty field compares as false and fails the check, as the existing comment says. The problem is duplication. The limits describe the indoor unit data, not this form, so they belong with IndoorInfo, where other code can probably share them.

I'm moving the limits onto IndoorInfo as COOL_MAX_VALUE, FAN_MAX_VALUE and STANDBY_MAX_VALUE and pointing both the comparison and the message argument at them. I'm not adding private constants on the form: that still leaves the limits in a place other code can't see. Keeping decimal.Zero as the lower bound is fine, because it is a universal floor and not a domain limit. The constants must be decimal with the same values (999.999, 999.999, 1.000) so behaviour stays identical. That includes the inclusive <= at the top and the number formatting in the message, which may show the scale of the decimal.

IndoorInfo needs the new constants. Other places that hardcode the same limits, such as input control maximums, import checks or other forms, still need a look so they can use these too. Tests should pin down that exact boundary values pass, values just above them fail with the matching warning, negative values fail, and an empty field still fails.